When the item editor element is refreshed several times in quick succession, an earlier refresh whose icon load finishes late can overwrite the display and button wiring of a newer item. Only the most recent refresh should take effect, so the element consistently shows the last wrapper it was given.

The refresh method is async void. It hides Image_Item, assigns Wrapper, awaits LoadIcon on the wrapper cast to VE_ItemWrapper, and only afterwards sets the icon and wires the buttons. Callers cannot await it, so a second call can begin while the first is still waiting. If the first load completes last, its continuation uses its own local wrapper argument, not the current field, and applies stale state on top of the newer call. Adding cancellation tokens would touch LoadIcon and every caller. A cheaper fix is a per-instance counter that each call increments and captures before the await. After the await, the call returns early if the counter has moved on, so only the latest call finishes.

The null-cast throw for non-item wrappers is a separate problem, and I am leaving it alone. During the await the old listeners stay live, which does not change. A test should start two refreshes where the first icon load resolves after the second, then check that the icon and buttons match the second wrapper.